This measurement form no longer lines up with the shared enum definitions the app now uses. It names view types, a page index, a cross-section mode and a control type that the current `MeasureDataTool` and `RecordModuleData` definitions don't provide. It also imports an `ObveDex.Mobile.IF` namespace that isn't needed. Sibling forms are being moved to the same vocabulary. I want this form to build against the current definitions and keep its behaviour: the same column formats on its first page, the same page identity, and the same conditions for computing the local-coordinate plan and for the road-info layout.

Today the form fills its first `MeasureDataTool` page in a fixed way. Column 0 gets `XSectionName`, column 1 gets `DoubleDigit`, and columns 2 and 3 get `RoundToOnes`. Both the tool and the form are tagged with `MeasurePageIndexType.UserInput`. On OK, `CalcCLDiffHeightPlan` runs only when `TypeXSection` is `CalcCL`. Inside that method, and in the message selection, `FormCtrlType.Normal` picks the branch that clears the plan or shows `MsrUserFormTitle`. `VisibleRoadInfo` compares `MsrPage` as an int against `UserInput`. Those member names no longer match the enums, so the form probably fails to compile.

The fix is to map each reference onto the member the current definitions use. The sibling forms being updated alongside follow a consistent vocabulary. Page tags use `PageAdd0` for the first added page. Numeric columns use `Distance`. The cross-section edit mode is `FormCtrlXSectionType.User`. The plain survey type that goes with height handling is `FormCtrlType.Height`. Here the mapping comes out as follows. The name column becomes `Other`. The cumulative-distance column becomes `CumulativDist`, and the two rounded columns become `Distance`. `UserInput` becomes `PageAdd0`, `CalcCL` becomes `User`, and `Normal` becomes `Height`. I'm keeping the four `ListTitleF1` headings as they are. The unused `using ObveDex.Mobile.IF` goes. I'm not adding compatibility aliases to the enums, because the other forms are being moved to the new names rather than having old ones kept alive.

The risky part is meaning, not syntax. `CalcCLDiffHeightPlan` is gated on the cross-section mode. If `User` doesn't correspond to the old computed-local-line mode, the plan would be computed, or skipped, in the wrong cases. The comment there talks about the local-coordinate display only, so I still need to check that `User` is the right mode. The `Height` checks have the same concern: the Japanese comment speaks of normal control with normal height. `VisibleRoadInfo` casts to int, so `PageAdd0` has to be the value that `MsrPage` actually holds for this first page. If the enum's numbering moved, the duplicate first-page layout shift of `ChangeSizeY(-5)` would silently stop firing.

Beyond this file, every other form that references the old members or the `UIParts` namespaces for `ViewMsrControl` and `BaseMeasureForm` has to move at the same time, or the project won't build. Several sibling forms already show that migration. The rest still need a look, along with any code that switches on `MeasurePageIndex` to choose pages.

A test should build the form's page list and assert four things. Column types should be `Other`, `CumulativDist`, `Distance`, `Distance`. Both the tool's and the form's page index should be `PageAdd0`. With `TypeXSection` set to `User`, OK should trigger the plan calculation, and with other modes it shouldn't. With `TypeSurvey` set to `Height`, the plan should be cleared, and the user-form title message should be chosen when `m_XSectionCalc` is set. It should also check that `VisibleRoadInfo` applies the offset when `Duplicate` is true and `MsrPage` equals `PageAdd0`.